The cleanup job for cloud signature sessions (`CloudSignatureSessionCleanupJob`) has no test, so nothing guards its behaviour. If it stops removing expired sessions, database rows and their stored blobs pile up. If it removes too much, users lose signing sessions they are still using.

I want a test that runs the job against a real migrated database and real blob storage. It should confirm that expired sessions lose both their database record and their blob, and that unexpired sessions keep both. Then a regression in either direction shows up in the job tests.

The other job tests here run against a real migrated database, using `SiteDatabaseTests.NewContext` with a dedicated name plus `EnsureDeleted` and `Migrate`. The cleanup job for cloud signature sessions has no such coverage yet. It probably finds rows in `CloudSignatureSessionBlobs` whose `ExpiresAt` is past, deletes the matching blob under `BlobStorageFolders.CloudSignatureSessions`, and deletes the row, likely through `CloudSignatureSessionBlobRepository`. I would rather test the real thing than mock those pieces. The bug I care about is the database and the blob store drifting apart, and mocks would hide that.

I'll build a small service collection with these parts:
- logging
- `IExecutionLocator`
- ephemeral data protection, which the repository or storage setup probably needs
- file-system blob storage pointed at a fresh temp directory
- a scoped `AppDbContext` on the same database name
- the repository

I'll create the job with `ActivatorUtilities` from a scope, so its constructor dependencies resolve the way they do in production. Then I'll call `RunAsync` with `JobCancellationToken.Null`. Sessions need a `Subscription` to belong to, so I'll add one first.

On edge cases, I'll keep well away from the expiry boundary: one session expired a minute ago and one expiring in thirty minutes. That keeps timing from making the test flaky. Both sessions get a blob stored under their `Id` string. The job writes through its own context, so I'll read the remaining rows with `AsNoTracking` to see the database state rather than the test context's cached entities.

The test should pin down three things:
- Only the live session's id remains in the table.
- The expired session's blob no longer exists.
- The live session's blob still exists.

That last check matters as much as the deletion check, because a job that wipes the whole folder would otherwise pass.